A map projection structure includes its spatial reference code in GetHashCode, but Equals ignores that code. So two instances that compare equal can hash differently, and a null code makes hashing throw. Hashing should agree with equality and should work when the code is null.

Right now GetHashCode XORs the hashes of naturalOrigin, Offset and SpatialReferenceId. The constructor stores whatever spatialReferenceId it is given, null included. The comments say Equals ignores the code, so the contract breaks in two ways. Instances that differ only in the code are equal but can land in different hash buckets, so dictionary and set lookups miss. A null code makes GetHashCode throw, because it calls GetHashCode on the code directly.

Handling null on its own, for example with a null-conditional, would stop the throw but leave the equality mismatch. Making Equals compare the code is the other option, but that would change what counts as equal for existing callers. So the better fix is to drop the code from the hash entirely. That fixes both problems at once and keeps equality as it is. The two comments should be reworded to match.

A test should check that two instances differing only in the code are equal and have the same hash code. It should also check that an instance with a null code can be hashed and used as a dictionary key.